A bare `throw;` inside a `finally` block that has no enclosing `catch` is reported with the "cannot leave finally via rethrow" error. It should get the usual "throw with no arguments outside a catch clause" error (CS0156) instead, matching what the C# compiler reports.

The rethrow check walks the scopes from `curScope` outward until it hits a `NOEXIT` scope. Right now the first `FINALLYSCOPE` it meets makes it report `ERR_BadEmptyThrowInFinally` and stop. So `try { } finally { throw; }` gets that error even though no catch encloses it. The finally is not really the problem there: there is no exception to rethrow at all. The finally error only makes sense when the finally is itself inside a catch.

I'll keep walking instead of stopping at the finally, and only remember that I passed one. When I reach a `CATCHSCOPE`, I report the finally error if I passed a finally on the way, and return either way. If the loop ends without finding a catch, control falls through to the code after the loop, which probably reports CS0156; I should confirm that.

Other cases stay the same. A catch inside a finally is still a valid rethrow, because the catch is met first. A finally inside a catch still gets the finally error.

The new test should check that `try { } finally { throw; }` reports CS0156 at the `throw` position.